Levels that give out a forced card through the chest currently give that card with every chest opened while the player is on that level. Level 7's leveller card is one example. Opening the free chest again after it regenerates adds the card a second time. Each level should hand out its card once only, the first time. Any chest opened after that should roll normally and should not stack extra copies.

In WdwChestOpen, the code rolls the chest's cards. It then looks up GameProgress.self.currentLevel in Card.forceCardOnLevel and, on a match, increments that card every time. The only condition is which level the player is on, so the same card keeps coming. I'll also require that CardManager.self.cards[(int)forced].state is still Card.State.kHidden. A card the player has already received should probably no longer be hidden, so its state tells me whether the level has handed it out yet. That saves me from adding a separate per-level "already given" flag to the save data. I still need to check that collecting a card really moves it out of kHidden. If it doesn't, the second chest would still give the card.

The chest test will set currentLevel to 7 and open the free chest. It then checks that leveller.collected is 1. Next it backdates mDateObtained by four hours so the chest is ready again, opens it a second time, and checks that collected is still 1. Ending with EngineLoop.ExceptionCount at zero confirms nothing broke along the way.